Two file-picker buttons each read the SQL Server install path (the SQLPath value under the MSSQLServer\Setup key) from the registry themselves, one opening in BACKUP and the other in data. This lookup should live in one shared place, so both dialogs keep their current starting folders and behave the same way when no server is installed.

Today bt_File_Add_Click opens HKLM\SOFTWARE\Microsoft\MSSQLServer\Setup itself. It reads SQLPath, handles a missing key by treating it as null, and sets the dialog's starting folder to that path plus "\BACKUP". bt_Add_File_Click in another form has the same using block, null check and ToString, differing only in the "\data" suffix. Neither place has a reason to own this logic, so any change to the key name or to the fallback would have to be made twice. The form already keeps a `forminit` object, so I will give it a public SqlServerPath() that returns the path as a string, or null when the key or value is missing. Both handlers then only check for null and append their folder.

Behaviour has to stay the same. A missing key and a missing value must both leave InitialDirectory unset, and no exception may be thrown. The registry key must still be disposed, which the helper handles with its own using block. The return type is string, so callers no longer call ToString. A test should check three cases: an absent key, a key without SQLPath, and a present value with the right suffix for each dialog.